SBNode's default, protocol, managed-object, edit and history queries, along with SBRouter's logical-parent lookup, still call into native code instead of being answered from the buffers' data. They should work over the buffers in managed code, the way the other SEAPI queries already do, so they behave consistently.

The SEAPIQuery helpers already cover the SEAPI buffers' lookups using a buffer's own get_objects together with the conditions: First returns the first element of a vector or null, and Is builds a condition on a property. getDefLogicParent, getDefaultNode, getDefaultPoll and the others are still unmanaged externs. Each "default" lookup is the same question: which object that meets a given condition is marked PT.DEFAULT. So I'm adding a small Default(sb, cnd) helper that returns First(sb.get_objects(Is(cnd, PT.DEFAULT, true))). That lets RouterAdapter and NodeAdapter share it rather than each writing the filter out. I'm also adding SBRouter to the class summary.

There are edge cases. Default returns null when nothing is marked, and callers have to map that. getDefLogicParent returns 0 in that case. getDefaultNode and the similar lookups return null, which the tests read as id 0. cnd can be null for the router, and I still need to check that Is accepts a null base filter. Tests should pin down both the marked default and the unmarked case for each lookup.